The module that reads and writes C15_UNYO operation settings for C_PG_ID still refers to its shared globals and database definitions as AppGlobals and DatabaseDefs. Those are not the names the common library uses, so the module no longer lines up with the rest of the program and will not build against it. The neighbouring form and repository code refers to the same session, company code, operator and error enum as FK01 and Com01Def. I want this module to use those names too. Its behaviour must not change: same SQL, same return codes, same transaction handling.

This module handles the settings rows for one program and the current company. Its lookups query C15_UNYO by UNYO_KEY, KEY_NM, PG_ID and KAISYA_CD. They return 15 when ExecuteAdapter reports Com01Err.Inv and -255 on a negative result. SaveUserUnyo begins a transaction, locks the company's TAN_CD = '' rows with UPDLOCK, inserts the new key, and commits. Its delete counterpart removes every row with the given key. In both, the Finally block rolls back when intRtn is not 0 and blnTrans is still set. The shared pieces all go through two qualifiers: AppGlobals for gcnnMain, gstrKaiCd, gstrInpMan, FK01_GetUnyoInfoOne and FK01_WriteUnyoInfo, and DatabaseDefs for the Com01Err enum.

The problem is only naming. The code around it uses FK01 for the same globals and helpers and Com01Def.Com01Err for the error enum. The car-rental form calls FK01.gcnnMain, FK01.gstrKaiCd, FK01.FK01_WriteOpeLog and similar. The repository now takes a Com01 and compares results with Com01Def.Com01Err.Ok and Inv. With AppGlobals and DatabaseDefs left in place, this module points at names the rest of the program does not use, so it probably fails to compile once the others are aligned.

I could drop the qualifier and lean on module-level visibility. The web report module already calls gcnnMain and gstrKaiCd bare, so that would probably resolve. I still prefer to qualify explicitly with FK01. The module mixes local names like TmpVal and SelDs with shared state, and an explicit owner shows which connection and company code are in play. It also matches how the form code is being written. Another option is a thin AppGlobals shim that forwards to FK01. I am not doing that, because it leaves two names for one connection and adds a layer someone would later have to remove. The summary comment names the company code variable, so I update it to FK01.gstrKaiCd as well, or it would point readers at a name that is gone.

The renames must not change any logic. The SQL text, the Replace escaping of quotes, and the ORDER BY clauses all stay the same, including UNYO_KEY ordering, which sorts "OPT10" before "OPT2". The checks stay the same: usrErr < 0 is a failure, usrErr = Com01Err.Inv means no rows, and BeginTrans or RunSql returning a nonzero value is a failure. Commit and RollBack go to FK01.gcnnMain, and that has to be the same connection that began the transaction, or the UPDLOCK and the rollback in Finally would act on a different session. I need to confirm that FK01.gcnnMain is the single shared Com01 instance, not a second one. The same goes for the two GetSvrTime calls inside the insert.

The TANKA_INJI_DEC_ZERO read and write go through FK01.FK01_GetUnyoInfoOne and FK01.FK01_WriteUnyoInfo with the same arguments. Their signatures under FK01 still need a check against these call sites, especially the ByRef output parameters. It is also worth searching the project for any other remaining AppGlobals, DatabaseDefs, MenuHelper or DatabaseSession references, since partial renames are easy to miss.

For tests, the first bar is a clean build. Beyond that, I would pin down four things. A lookup with no matching rows returns 15, and SaveUserUnyo then issues a new number. A forced RunSql failure during save leaves no inserted row, because the rollback runs. A successful save writes the company code and operator from FK01 into KAISYA_CD and INPMAN. Saving TANKA_INJI_DEC_ZERO and reading it back gives the same value.